The interactable factory interface spells the same concepts inconsistently. It uses CreateDashBoardNode, CreateMiniMap and CreateMiniMapSourcePosition, while the types are DashboardNode, MinimapNode and IMinimapBehaviour, and CreateMinimapEmptySpace already uses "Minimap". The naming should be made consistent so call sites read uniformly and are easy to search.

The factory interface has three methods whose casing clashes with everything around them. CreateDashBoardNode capitalises "Board", and CreateMiniMap and CreateMiniMapSourcePosition capitalise "Map". The node classes they return, the parameter types IMinimapBehaviour and IMinimapRange, and the neighbouring CreateMinimapEmptySpace all treat "Dashboard" and "Minimap" as single words. Nothing here is functionally wrong, but a search for "Minimap" misses these methods. Every new caller also has to remember which spelling applies.

I'll rename the interface methods to CreateDashboardNode, CreateMinimap and CreateMinimapSourcePosition. Adding correctly spelled aliases would only keep both forms around. Signatures and behaviour stay identical. The implementing factory has to change with the interface, and so do the callers: the top-level setup that builds the dashboard and minimap, and the minimap node that creates its source-position child. While I'm in the setup class I'll also rename its miniMapNode_ and dashBoard/miniMap parameters for consistency. Any other implementers or test fakes of the interface probably need updating too. The compiler will flag them, so a clean build is the main check.